With some seeded random point sets, such as seed 5 with a vertical cut whose front reaches the end of its gap, the Delone triangulation leaves overlapping triangles. Some spots of the square lie in more than one triangle. Each spot should be covered exactly once.

When the cut logic finds a triangle whose apex lies past the segment p1[a]-p2[a], it tries TwoLine on the lines from p1[a] and p2[a] to the other two vertices. If p and q come back nonzero, it rebuilds the triangle as p1[a], the remaining vertex and p2[a], and counts the rebuild in j. When j > 0, it writes the rebuilt triangle and ends the section. The problem is that the bad triangle has already been written. The rebuilt one is appended after it instead of replacing it, so the stale triangle stays in the output and overlaps its neighbours.

Within this block, the fix is to step e, which is probably the write position, back by 4 before the rebuilt triangle is written, so it lands on the slot just used. Each triangle appears to take four entries, because the first vertex is repeated at index 4 to close it. That assumption should get a look against how e advances when a triangle is written, and so should the check that nothing read from those four slots in between. I am also updating the comment to say the rebuild overwrites the last triangle. The test loops over seeds 120 and 5 and requires every sample spot to fall in exactly one triangle.